For Forex instruments, GetShortName returns the default "Name (Symbol)" label, and the "Symbol (SymSfx)" label ends up on the element's ShortName instead. Callers that use the returned string get the wrong Forex label. GetShortName should return "Symbol (SymSfx)" for Forex, as it already returns the right label for the other instrument kinds.

Today GetShortName builds strName as "Name (Symbol)" and branches on the instrument kind. In the Forex branch it writes "Symbol (SymSfx)" straight into searchtElement.ShortName and leaves strName alone. The method therefore returns the default label for Forex and has a side effect on the element that no other branch seems to have. A caller that takes the return value, probably to fill ShortName or a display field itself, gets "Name (Symbol)" for a currency pair. That is the inconsistency.

The fix is to assign the Forex label to strName like the other branches do, so the method becomes a pure function of its input. I also need to update the top comment, which currently says Forex is returned unchanged. Any caller that relied on ShortName being set inside the method still needs a look. A test should pin down that a Forex element returns "Symbol (SymSfx)" and that the element's ShortName is not modified.